When the teltetor executable setting is empty and no teltetor database file is configured, building the default database path crashes, because the directory name of an empty string cannot be taken. It should skip the default, as the galralia and MSB paths already do.

Right now, when `DatabaseFile_teltetor` is empty, the code always builds a default path. It calls `Path.GetDirectoryName` on `teltetorExecutable` and combines the result with a relative `Syntax` folder and `database_teltetor.in`. The existing comment admits that this branch differs from galralia and MSB: it runs even when the executable setting is empty, and `Path.GetDirectoryName` throws on an empty string. Anyone who hasn't set up teltetor hits an exception instead of simply having no database.

I'll guard the default with a check that the executable setting is non-empty after `Trim()`, which matches the other tools, and rewrite the comment to say so. I trim so that a value of only whitespace counts as empty and can't reach `GetDirectoryName`. When the guard fails, `databasePath` stays empty, so the code after this block probably needs a look to confirm it copes with an empty path. A test should pin down three cases: an empty executable with an empty database setting does not throw and leaves the path empty; a whitespace-only executable behaves the same; and a real executable path still produces the default database path.